The chunked upload method reports success even when the server rejects one of the 20 MB chunks. It keeps sending the remaining chunks and returns true, with resDT holding the last reply's UrlPath, so callers think a broken upload worked. A failed chunk should make the method return false with an empty resDT. The file handle should also always be released, including when an exception occurs.

Right now the method opens a FileStream and BinaryReader inside the try block. It loops over the file in 20971520-byte chunks and calls usingClient.CUpload for each one, overwriting returnModel every time. It never checks returnModel.Status, so a rejected chunk goes unnoticed. flag still turns true after the loop, and resDT gets the final UrlPath. The reader is disposed only on the success path after the loop. If an exception is thrown, the catch sets resDT to ex.Message and both the stream and the reader stay open, which probably keeps the file locked.

I'll check Status right after each CUpload call. If it is false, I'll clear resDT and return false at once rather than sending the rest of a doomed upload. Because that early return skips the existing disposal, I'll move the stream and reader declarations above the try and dispose both in a finally block, using null-conditional calls since construction itself can throw. The existing dispose after the loop becomes redundant but is harmless to repeat.

A test should cover three cases:
- A mocked client that fails a middle chunk: the method returns false, resDT is empty, and no further chunks are sent.
- An exception: the file can be reopened afterwards.
- All chunks succeeding: the method still returns true with the UrlPath.